Callers have to keep hand-writing the same collection helpers. One is an index bounds check that must not fail on a null collection. Another tests whether any element of a typed sequence matches a predicate. A third sorts a typed sequence into an array. Today the extension class only sorts non-generic ICollection instances, so generic sequences miss out. These helpers should be available and tolerate null input.

The extension class today only offers ToSortedArray over a non-generic ICollection. That overload goes through InternalToArray and takes a default value. There is nothing for checking an index against a collection's bounds, nothing for testing whether any element matches, and no sort for an IEnumerable<T>. Code elsewhere probably reimplements these inline, each copy with its own null handling. I want each helper to treat null as empty. IsValidIndex returns false for a null collection and accepts only 0 up to Count minus one. Exists returns false on null without calling match. The generic ToSortedArray returns an empty array on null.

I am adding a separate generic ToSortedArray instead of routing through InternalToArray. With IEnumerable<T>, copying into a List<T> and calling Sort(comparison) is simpler, and it needs no default value. Overload resolution between the ICollection and IEnumerable<T> versions needs a look. A List<T> implements both, so calls that currently bind to the old overload may now be ambiguous or bind differently. Tests should check:
- negative indices, an index equal to Count, and a null collection;
- Exists on null and on empty input;
- the sorted output order;
- that the source sequence is left unmodified.